The test of capturing with the Capture button's box off checks too little. It sets the Frozen radio button directly and presses buttons even when a user could not reach them, so a hidden, covered or disabled control would go unnoticed. It also only checks a clean pass, so it never shows whether Analyze keeps a centre the user dragged during calibration. The test should cover both.

Right now the test sets `window.RB_Frozen.Checked = True` and calls `Press` on `btnAnalyze` and `btnCap`. Neither step asks whether a user could actually click that control. A button that is hidden behind another control, or disabled, would still "work" here. I'm adding a harness helper, `ClickOnShow`, instead of asserting on `Visible` at each call site. It finds the screen point at the middle of the control and walks down through `GetChildAtPoint`, skipping invisible children. It then asserts that the form is visible, that the deepest control under that point is the target itself, and that the target is enabled. Only after that does it call `Press`. Every click in this test goes through it, including the radio button.

The second gap is calibration. After F11 I drag on `PictureBox1` by sending down, move and up at (326, 240). Then I capture and analyze. If Analyze keeps that off-centre point rather than re-centring on the fibre, the cladding's edge should fall in the zones, so Form6's `PF` should read FAIL rather than PASS. The test also pins the stored centre: `yc` is 326 and `xc` is 240. The naming looks swapped against x and y, and that is unclear to me, so I assert on what the form actually stores. The frozen-image message before F11 stays as it is.